In the garage, when the player reaches the last bus, the right arrow button stays visible but does nothing, because there is no further bus to go to. The arrow should be hidden on the last bus so the player is not offered a dead control.

In `rightButton`, each branch checks which entry of `CarsArray` is active, activates the next one and sets the arrow buttons. No branch handles bus 4 being active. So a tap on the last bus only plays the click sound. Worse, the branch that moves to the last bus leaves `RightButton.SetActive(true)`, so the arrow stays on screen. I could add a wrap-around branch for bus 4. But the left side probably hides `LeftButton` at the first bus, and matching that is more consistent than looping. So the branch that lands on the last bus should set `RightButton` to false, and the comment describing the dead button needs updating.

Edge cases: `leftButton` stepping back from the last bus probably has to turn `RightButton` on again. I still need to check that, and also what state the garage opens in if it can start on the last bus. A test should move right until the last bus and assert that `RightButton` is inactive while `LeftButton` stays active. Then it should step left once and confirm the right arrow comes back.